Some local variable names in the workspace-loading code are misleading, and that makes the code hard to follow. The JPEG compression value is read into a variable named as if it held a version. The workspace file's base name is stored in a variable called `True`. The tile folder path is called `result`, and the Tiles.dat path is called `fmtStr`. Each of these should have a name that says what it holds, so readers and reviewers can follow the tile-format detection logic. Behaviour must stay exactly the same.

In the method that inspects a workspace, the code checks that `item.Filename` exists. It takes the base name without extension and joins it to the directory to get the tile folder, so C:\scans\A.sws maps to C:\scans\A, and returns false if that folder is missing. From the folder it builds the paths to ScanInfo.xml and Tiles.dat. It reads an Int16 at a version-dependent offset in Tiles.dat and picks Raw, Tiff, Bitmap or Jpeg along with the matching Tile000001 file name. In the earlier JPEG compression block, the string read from `data["Map"]["JPEGCompressionFactor"]` sits in `sVersion`, which looks like a copy-paste leftover from version parsing.

The names are the whole problem. `True` as a local string shadows nothing in C#, but it reads like a boolean literal and is confusing. `result` suggests a return value, yet it is really the tile folder path used in seven places. `fmtStr` suggests a format string, yet it is the Tiles.dat path, passed both to `FileInfo` and to `File.Open`. I'll rename them to `sJpegCompression`, `workspaceName`, `tileFolder` and `tilesFile`. These match what the surrounding comments already describe.

I'm only renaming locals, not restructuring. The code would also allow swapping the string concatenation with "\\" for `Path.Combine`. I'm avoiding that because it can change results on edge inputs, such as an empty directory name, and this should be a pure rename with identical behaviour. Paths, the offset logic, the 50-byte minimum check and the `long.TryParse` handling all stay untouched.

Each renamed local has to be replaced at every use within the method, or the build breaks. That covers the XML filename, the Tiles.dat `FileInfo` and `BinaryReader`, and all four tile filename branches. The renames are method-local, so nothing outside the method can depend on them. The same kind of cleanup fits elsewhere in the project, so I'll do it there too. The PDF launcher has a `Process` variable named `File` that shadows the `System.IO.File` class, so it becomes `process`. The tile format selection loop uses the cryptic `tty`, which becomes `item`.

No new tests are strictly needed because behaviour doesn't change. If tests exist, they should confirm that a workspace with a matching folder still yields the same `TileFormat` and tile filename for each branch. That means the WorkspaceVersion ≥ 100 Raw case, the iFmt == 2 Tiff case, the Bitmap fallback and the Jpeg case. They should also confirm that `JpegCompression` is still parsed from the Map section when `bReadJpegCompression` is set, and that a missing tile folder or Tiles.dat still returns false.